Inserting a software e-file validation reject record produces an invalid SQL statement. The column list keeps its raw curly-brace placeholders, the ID, office and return columns are missing from it, and the VALUES clause is empty. No reject row can be saved. The insert should name every column in proper bracketed form, including the ID, OfficeID and ReturnID, and supply a matching value for each one. The same fault probably exists in the other table inserts and should be fixed there too.

The insert builds its column list by appending tokens such as {REJECT_CODE}, {REJECT_DESCRIPTION}, {DATA_REJECTED}, {UPDINT}, {UPDDTE} and {NOTES} to a StringBuilder. Nothing ever turns those braces into bracketed, comma-separated names. It then appends ") VALUES (" and immediately ")", so the statement has no values at all. It also leaves out the key and the OfficeID and ReturnID columns. The database cannot run this, so the reject is never stored. The same unfinished pattern shows up in the BANK_APPLICATION, EFILE_CREDIT_LOG, RETURN_STATUS_LOG and TICKET inserts, so I will fix them all the same way.

I will keep the token style the file already uses and add the three ID tokens at the front. After the last token, a single chained Replace turns "}{" into "], [" and the remaining braces into brackets. Then I append one quoted value per column, in exactly the same order. Each value ends with ", ", and I trim the trailing separator by shortening the builder's Length by 2. Switching to parameters would be a larger change than this set of tables needs, and matching the sibling files keeps them consistent.

For string fields I double any apostrophe so a value like a name or note cannot end the literal early. A null string becomes an empty string, not NULL, which is worth confirming against the columns. Dates use the yyyy-MM-ddTHH:mm:ss format. A test should build the statement and check three things: the column and value counts match, there is no trailing comma, and an apostrophe in Notes is doubled.